MutableAmount sits in the old BusinessLayer namespace and imports Utilities.ValueObject. It should live alongside the other amount types in BusinessLayer.Utilities and depend on API.Core, so the amount classes are consistent and the project builds cleanly. Its constructor parameter names should also be clearer.

Today MutableAmount is declared in VALNEVIK.Huxley.BusinessLayer. It imports VALNEVIK.Huxley.Utilities.ValueObject, presumably for Amount or its interfaces. Other amount code, such as the fixed-value amount class, sits in VALNEVIK.Huxley.BusinessLayer.Utilities and uses IAmount from VALNEVIK.Huxley.API.Core. I am moving MutableAmount into that namespace and swapping the ValueObject import for API.Core, so it resolves Amount and IMutableAmount the same way its siblings do. A using alias in each caller would avoid the move, but it would leave the split layout in place. While I'm here, I'm renaming the constructor parameters localAmountAccessor and localAmountMutator to getter and setter. The behaviour does not change: the getter still goes to the base Amount constructor, and the setter is still stored in LocalAmountMutator.

Every file that uses MutableAmount under the old namespace probably needs a using for BusinessLayer.Utilities, and that needs a search. Any caller that passes the arguments by name breaks with the rename. A test should check that values written through the setter read back through the getter.